In the loading/unloading codes screen, two problems need fixing. When the combo list fails to load, the screen still goes on as if it had data and can fail. When a cell edit is saved, the entry fields of an edit still in progress get cleared. Cell edits should save quietly and leave the user's pending input alone.

Two things need correcting. In the combo-loading completion handler, the catch block only sets MybusyIndicator.IsBusy to false and then falls through. The code after it filters e.Result by EntityName "lstLgsLoadingUnloading". When the call has failed, reading e.Result probably throws again, so the handler should return from inside the catch. In the cell-edit save path, SaveLgsLoadingUnloadingCodesAsync is called with the "AddRow" state. The comment there says that, with _LgsLdUnldCodId still zero, the completion handler replaces no row and only clears the entry fields. That clearing is exactly the problem: it wipes whatever the user is typing for a new row.

I plan to pass a separate "CellEdit" state rather than change what "AddRow" does, because "AddRow" is probably still correct for real inserts. This only works if SaveLgsLoadingUnloadingCodes_Completed does neither the row replacement nor the field clearing for an unknown state, so I still need to check its branches. Resetting _StartInput stays as it is. A test should edit a cell while the entry fields hold text and confirm the text survives the save. A second test should make the combo load fail and confirm the busy indicator clears with no further error.